In CarSceneryObjectManager, the per-cell car positioning uses a local called `num` for the signed distance along the cell that comes from `car.Timer`. The name says nothing about what the value means. It should have a descriptive name so the placement logic reads clearly. Behaviour must stay exactly the same.

The code starts from `CurrentCell.CellPosition`. It turns `car.Timer` into a signed value with `car.Timer * 39.99f - 19.995f`, which the existing comment says spans -19.995 to +19.995 around the cell centre. It then adds that value to x for North and South cells and to z for East and West cells. The only problem is the name `num`, which hides that this is an offset from the cell centre. I'll rename it to `offset` in the declaration and in all four switch cases.

This is purely a naming change. The arithmetic, the constants and the switch on `CellDirection` all stay as they are, and the comment already explains the mapping. In CellCollisionManager I'm doing the same kind of cleanup: `num`, `vector` and `vector2` become `halfLength`, `bottomCorner` and `topCorner`. No test should need to change. A positioning check should still put a car at Timer 0, 0.5 and 1 at -19.995, 0 and +19.995 along the relevant axis.